When the craft card is rebuilt, the ingredient rows use the quantity carried over from the previous card, even if the player can no longer afford that many batches. The rows should match the quantity the "Ile razy" spin box will actually hold, so the numbers agree.

Right now the card reads the previous spin box's value into `qty`, or uses 1 if `_qty` is null or already freed. It builds an `IngredientRow` for each ingredient with that raw `qty`, and only afterwards computes `max`, the affordable batch count (smallest have / max(1, need)). The spin box below probably gets clamped to a range derived from `max`, so it can show something smaller than the stale value the rows were drawn with. After crafting, for example, the rows might show 5 batches' worth of needs while the spin box holds 2.

The fix is to compute `max` first, clamp `qty` into 1..clamp(max, 1, 100), and only then build the rows. The inner clamp matters: when `max` is 0 (nothing affordable) the upper bound still becomes 1, so `Math.Clamp` never sees min > max and throws. The 100 ceiling is my assumption about the spin box limit. I still need to check that the spin box's MaxValue really uses the same bound, and ideally start it from this `qty`. A test should cover a carried-over value above the affordable max, and a zero-affordable case where the rows come out at 1.